The moderation test checks ban expiry by exact equality against an expected string built by `H.Ban(hours)`. This is fragile: it breaks whenever the clock ticks between the ban being written and the assertion. The test should accept expiry times within a small tolerance of the expected moment.

Right now the test compares `H.Store.bans["pilot"]["banRoomEntry"].expires` and the `banChatGame` entry with `H.Ban(1)` and `H.Ban(24)` by exact equality. The `expires` value is probably a formatted timestamp string, and `H.Ban` probably builds its expected string from the current time when the assertion runs. If a second boundary falls between the code under test stamping the ban and the helper computing its value, the strings differ and the test fails at random.

I'll parse `expires` with the "yyyyMMdd HH:mm:ss" format and the invariant culture, using a small local function. Then I'll use xUnit's DateTime overload of `Assert.Equal` with a five-second precision against `DateTime.UtcNow.AddHours(1)` and `AddHours(24)`. That assumes the stored value is in UTC, which I should confirm with the code that writes it. A parse failure would also show up if the format ever changes. After this, `H.Ban` may have no callers left and is worth a look. The file also needs `System.Globalization` for `CultureInfo`.